The shared model helpers in this namespace are hard to read and review. Cached values such as the localized weekday names, the date-mask letter strings, the en-US culture, the Windows DPI value and the list of validation types are held in fields with meaningless names. Several of them are reached through extra static properties that only forward to another field. Readers cannot tell what a field holds without tracing it. The wanted outcome is that every cached value is named for what it holds and used directly. Behaviour must not change, so the work is safe to review as a pure cleanup.

Today the weekday method caches each localized day name in a private static string, one per DayOfWeek from Monday to Sunday. Each name is loaded from MessagesRes on first use and read again whenever it is still empty. The fields have names like Yuv8QnGu11 and BVg8DN0ohr, which say nothing. The text-box conversion path tests `Ek68bW7fwl.Contains(ctrlT.ValidationType)`, and Ek68bW7fwl is only a property that returns ValidationTypes. In another part of the class there is a group of similar forwarding properties: U0p8ORr9TR over culture, WyP8M40Clc over cultureUS, xQL899jruf over lcDouble, Qgv8JvVRVD over lcBool, and two that return the GapsForm mask resource strings. The backing fields are not well named either. lcDouble caches the value GetWindowsDPI computes, and lcBool probably caches whether a database back end can be used.

I could keep the forwarding properties and only give them good names. That still leaves two names for one value and a layer that does nothing. So I will give the real fields meaningful names: mondayName through sundayName, dmyLetters and ulcLetters, windowsDpi and dbBackEndCanUse. Then I will drop the aliases and have callers use culture, cultureUS and ValidationTypes directly. The gaps mask code can read MessagesRes.GapsForm_Mask_N and GapsForm_Mask_C in place, with no cached wrapper. Those wrappers were getters that read the resource on every access, so inlining the resource reads changes nothing.

The caching logic has to stay exactly as it is. The `string.IsNullOrEmpty` checks must stay in place, so an empty resource string is still re-read on each call, and unknown days still fall through to string.Empty. In DMY2ULC and ULC2DMY the roles of the two strings must not be swapped while renaming. DMY2ULC reads from ulcLetters into rm and from dmyLetters into m, and ULC2DMY does the reverse. Mixing them up would silently break mask conversion.

The rename touches several partial-class files. These include the field declarations, the culture getter and its comment, the en-US formatting helpers, GetWindowsDPI, and whatever reads lcBool, which still needs a look. A compile will catch any missed reference, since the old names disappear. Tests should check that each DayOfWeek returns its resource text, and that DMY2ULC followed by ULC2DMY round-trips a typical mask. They should also check that a text box whose validation type is in ValidationTypes is converted to the target culture while other controls keep oldValue, and that formatting a double with no culture still uses en-US.